The command 9 response we build for reading device variables decodes correctly only for the first of the two requested slots. The second slot's code, classification, unit, value and status come out as garbage because its fields are read from positions that overlap the first slot. Both device variables should be parsed from their own, non-overlapping place in the response so the second variable's value and status can be trusted.

Inside the loop over the two device variables, each HartParameterCommandData field is given a bit offset of its base position plus 8 * i. The base layout for one slot is code at 8, classification at 16, unit at 24, a 32-bit float value at 32 and status at 64. That makes each slot 64 bits wide, running from bit 8 to bit 71. Advancing by only 8 bits for the second slot is wrong. It reads the second code where the first classification sits, the second value straddling the first value and status, and so on. Only slot 0 is decoded correctly.

The fix is to make the stride match the slot width: 64 * i instead of 8 * i on all five fields. The second slot then runs code at 72, classification at 80, unit at 88, value at 96 and status at 128. That sits directly after the first slot's status byte at 64, with no gap or overlap. I keep the per-field base offsets and widths as they are, since they already describe one slot correctly. I considered computing a running offset from the field widths, but a fixed 64-bit stride is simpler and matches the fixed slot shape. The loop bound of 2 is unchanged, so nothing further out in the frame is affected. Whether the request side or anything else assumes the old positions probably still needs a look.

A test should feed a response with two distinct, known slots and check that DvID[1] gets its own classification, unit, float value and status. It should also check that slot 0's values are unchanged.